In the directory write-access check in the SC10 view model, the constant holding the required rights is called EXECUTE, but it actually combines CreateDirectories, CreateFiles and Write. The misleading name makes the permission check hard to read and easy to misjudge. It should be named for what it tests.

The method gets the directory's DirectorySecurity and returns false if it is null. It then collects the access rules keyed by SecurityIdentifier and keeps only those whose FileSystemRights include every bit of a constant built from CreateDirectories, CreateFiles and Write. That constant is named EXECUTE, yet it has nothing to do with execute or traverse rights. Anyone reading the filter would think it looks for execute permission, when it really looks for rules that grant the ability to write into the directory.

I am only renaming the constant to WRITE_RIGHTS and updating its single use in the Where filter. The bit mask, the all-bits-must-match comparison and the loop that follows all stay the same, so behaviour does not change. The constant is local to the method, so nothing elsewhere needs touching. Existing behaviour is enough to check. A directory whose rules grant write should still be accepted, and one granting only read should still be rejected.